The song settings panel still uses designer-default handler names, textBox1_TextChanged and button1_Click, for the song-path text box and its Browse button. It also casts StanzaSlide.SBackground to IBackground even though the cast adds nothing. Because of this, a reader cannot tell from the code which control a handler belongs to, and the cast suggests a type mismatch that does not exist. The panel should read clearly and name handlers after their controls, in line with the rest of the project's cleanup. Its behaviour must not change.

The panel wires mSSPSongPath.TextChanged to textBox1_TextChanged, which is empty. It wires mSSPBrowseBtn.Click to button1_Click, which opens mSSPDirBrowser and, on OK, only fills the text box. The stored path changes later, when UpdateSettings compares the text against it. These names are leftovers from the designer defaults and say nothing about the controls. I want to rename both handlers to mSSPSongPath_TextChanged and mSSPBrowseBtn_Click so they follow the control-name-plus-event pattern the rest of the code uses for controls such as mCreateSongItem.

I rename rather than delete the empty TextChanged handler. Deleting it means removing the designer subscription too, and that is a bigger edit than this cleanup needs. Renaming keeps the behaviour exactly as it is. Each rename has to change the method declaration and its `+= new System.EventHandler(...)` line in InitializeComponent together, or the panel won't compile. These handlers are private, so the compiler will catch any reference I miss inside this class. Anything that calls them by name through reflection would not be caught, the way the test fixture calls mCreateSongItem_Click by string. I still need to search the tests for "button1_Click" or "textBox1_TextChanged" and update any hits.

The `(IBackground)` cast in the call to mBackgroundSel.SetBackground is probably redundant, because StanzaSlide.SBackground presumably already has a type that SetBackground accepts. I'll drop it and let the compiler confirm. If the build still passes, the same overload is chosen and nothing changes at runtime.

A test should cover the browse flow. Clicking Browse and confirming a folder should fill mSSPSongPath without changing SongModule.SSPSongPath until the settings are applied.